Setting `lastModified` on this calibration data object with a local time, such as `DateTime.Now`, throws unless the machine's UTC offset is zero. Any DateTime should be accepted and stored as the correct UTC instant. Then sync timestamps work on devices in every time zone.

Right now the `lastModified` setter builds `new DateTimeOffset(value, TimeSpan.Zero)`. For a `DateTimeKind.Local` value, that constructor requires the offset to match the machine's local offset. Anywhere outside UTC it throws, and the code comment says as much. So any caller passing a local timestamp crashes, and only callers that already use UTC or Unspecified values get through.

I'll convert Local-kind values with `ToUniversalTime()` before pinning the offset to zero, and pass every other Kind through untouched. One alternative is `new DateTimeOffset(value)` followed by conversion to UTC, but that treats Unspecified as local and would shift existing stored times. Another is making every caller convert, which leaves the trap in place.

The same setter pattern sits on several other Realm objects, so each needs the same fix and an updated comment.

A test should pin down three things:
- A Local value reads back from the getter as the same instant in UTC.
- A Utc value is unchanged.
- An Unspecified value keeps its ticks.

DST-ambiguous local times still depend on how `ToUniversalTime` resolves them.